Time zone regions stored with a Windows time zone ID (for example "Eastern Standard Time") break the daylight-saving period calculation. The lookup fails and the loop stops, so later regions get no periods. Regions named by Windows IDs should resolve to the matching IANA zone and be processed like the others.

Right now the loop over TimeZoneRegions with HasDayLightSavings set passes TimeZoneIdentifierName straight to the DateTimeZoneProviders.Tzdb indexer. The existing comment already notes the failure mode: a Windows ID is not a Tzdb identifier, so the indexer throws. The catch sits outside the loop, so one bad region ends the whole pass and only the periods gathered so far survive. Some rows probably carry Windows names, which would explain the missing periods.

I plan to try TzdbDateTimeZoneSource.Default.WindowsMapping.PrimaryMapping first. If the name is a Windows ID, I swap in its primary Tzdb ID. Otherwise I keep the name as it is, so IANA names behave exactly as before. I prefer this to moving the try/catch inside the loop, because that would only skip the Windows regions instead of resolving them. An ID that neither source knows still throws and still ends the loop, and I update the comment to say so. A test should check that a Windows-named region produces the same periods as its IANA equivalent, and that a valid region listed after it is still processed.